When the last load of a period is closed at an unload point, that point is accepted even when the box port signal reports an alarm. The loads before it already skip such points. The last trip should follow the same zone rule, so its unload time is not taken from an alarmed position.

In the branch that closes the last load, the code takes each point's Gauss coordinates and skips it if it falls outside every unload area. Otherwise it builds a RaceEnvironment from Loads[Loads.Count - 1] and sets UnloadDateTime to that point's time. Unlike the earlier loads, nothing here looks at theCarEnvironment.BoxPort or at the point's Position_Signal. An alarmed position can therefore end the last trip too early. The test fixture with a 0x4 point in Unload-2 shows this case.

I want the same check here that the earlier loads use. When BoxPort is one of D/INP1 through D/INP4 and Signals.ParseZoneValue on the point's signal is not LineGuardZoneState.Norma, I skip the point. For any other port the check does not apply. The test should pin that races[1] gets its UnloadDateTime from the later point with a clean signal, not from the 0x4 point. For that I have to add a plain position after the alarmed one.